The band-model checks on FitnessBandService (IsIfitVue, IsIfitLink, IsIfitAct, IsIfitClassic, IsIfitDuo, IsIfitAxis and IsIfitExecutive) still carry the old "Ifit" brand. The product is now called Fenrevio, and the service is being rebuilt with checks under the Fenrevio name. Every caller needs to use those names: support URLs, support videos, sleep and goal settings, notifications and the Android message sender. Otherwise the build breaks once the old names go, and the code keeps mixing two brands.

In this file, SupportUrl picks a help-center category by walking an if/else chain over FitnessBandService's model checks: Vue, Link, Act, Classic, Duo, then Axis. If none match, it falls back to a default category. The support-video lookup runs a shorter chain (Vue, Link, Act, Classic) over the deserialized SupportVideoFile and falls back to activeUrl. The new FitnessBandService exposes these checks only under Fenrevio names: IsFenrevioAct, IsFenrevioLink, IsFenrevioVue, IsFenrevioAxis, IsFenrevioClassic and IsFenrevioExecutive, plus a Duo check that callers use. It keeps no Ifit aliases, so the old calls no longer resolve.

I am renaming the calls in place and leaving the chains as they are. The order of the checks does not matter, but I keep it, along with every URL and the video-field mapping. The new predicates read CONNECTED_DEVICE_TYPE and, for Link/Executive and Classic/Duo, whether the saved display name contains "executive" or "duo". Because of that, no two of these checks match the same band, so the order does not decide which branch wins. One example: a Link band whose saved name contains "executive" fails IsFenrevioLink, so it gets the default URL. I could add thin Ifit wrappers on the service, but that would keep the old brand alive. The other callers are being renamed anyway: the sleep views, goal providers, notification setup, version data and the Android message sender.

I still need to search the rest of the project for any remaining IsIfit reference, since a missed one shows up only as a compile error. A test should set CONNECTED_DEVICE_TYPE and BLUETOOTH_DISPLAY_NAME for each model, including names that contain "executive" and "duo". It should then assert that SupportUrl returns the same category as before, and that the video lookup selects vueUrl, linkUrl, actUrl, classicUrl or activeUrl.